The CityForm code uses generic local names like `obj`, `flag` and `num` in several methods. In setup, `obj` is reused for two different close buttons. In the build list, `obj` is the instantiated build entry. In the operate-button code, `flag` is the bitmask that decides which buttons show, and `num` is an accelerate-item count. In the item shop link handler, `num` is a purchase quantity. These names hide what each value means and make the bitmask logic harder to follow. I want these locals renamed to say what they hold, with no change in behaviour.

Right now the form uses a few throwaway local names for things that carry real meaning. In the setup code, a local `obj` first takes the "Operate/allbg/Bg" object and gets OnClickClose. It is then reassigned to "Moving/Close" and gets OnClickCloseMove. In the loop that builds the selectable building entries, a separate `obj` holds the instance cloned from `goItem`. That instance is positioned on the 500-unit arc, labelled, given drag and press handlers, locked or unlocked through Util.SetButtonEnable, and for entries 1 and 2 given a TweenPosition. The longest case is a `ushort flag` whose bit values (1, 2, 8, 16, 32, 64, 128, 256, 512, 1024, 2048) match the numeric suffixes of btn1…btn2048. It is built up in a switch over mBuildInfo.State and mBuildInfo.Type and then tested bit by bit to activate buttons.

The problem is readability, not correctness. "flag" says nothing about its role as the mask that chooses which buttons to show. The comments already have to explain it ("flag is a bitmask whose bit values match…"). In the mineral branch, `num` is the count of the accelerate item, and it decides whether 64 is added to the mask. In the item shop handler, a different `num` is the default purchase quantity passed to ItemShopForm.SetItemType. Two unrelated meanings share one vague name.

My plan is a purely local rename. The close-button local becomes `button`, the cloned entry becomes `buildItem`, and `flag` becomes `buttonMask`. The ore item count becomes `accItemCount`, and the shop quantity becomes `count`. I'll also update the comments that name the variable, so the explanation stays in sync. That covers the "flag is a bitmask…" comment and the shop/tavern comment about replacing the base value. One thing I considered was turning the mask into a [Flags] enum whose members name each button. That would be more self-documenting. But it would change the arithmetic style (the `+=` accumulation, the `1 | 8 | 16 | 128` literals, the hex checks) and risk subtle behaviour changes. A name change gives most of the clarity with no logic risk, and the existing comments already document the bit meanings.

The edge cases to watch are scoping and shadowing. Each renamed local must not collide with a field or another local in the same scope. In the build loop, `buildItem` must not shadow anything, and `goItem` stays the template. `button` in setup must not clash with btnDiamondBuild or btnTimeBuild, and it doesn't, since those are separate names. In the mineral branch, `accItemCount` sits beside `id`, and the `+=` arithmetic stays exactly as is: 128+64+32 when items exist, 128+32 otherwise. I also need every reference updated. That includes the mask reads in the hex checks from 0x0001 to 0x0800 and the TweenPosition branch that resets localPosition to (-500, 0, 0). A missed reference would simply fail to compile, so the compiler catches omissions.

Nothing outside this file should need to change, since all of these are method locals. I'll still search the file for any other leftover `obj`, `flag` or `num` in the same methods, to make sure I'm not renaming halfway through a method.

For verification, behaviour should be identical. In the operate panel, a building in LVUP state should still show detail, done and fast. A maxed-level normal building should not get the upgrade button. A mineral with an active boost should show the function and time buttons, and one without should show the diamond and item accelerate buttons depending on item count. The build list should still lay out entries on the arc, with the tween on entries 1 and 2. The shop link should still open ItemShopForm with the parsed type and quantity.